Several test classes each keep their own private copy of a helper that gathers Unity log messages while an action runs, and one test inlines the same subscribe/unsubscribe code. None of these copies unhooks the listener if the action throws. The shared test fixture should offer log capture that works this way for every test class, filtering by log type when asked.

IapTests and UtilTests each define a static Logs(Action) that adds a callback to Application.logMessageReceived, runs the action and then removes the callback. TutorialTests does the same inline. None of these uses try/finally, so an assertion or exception inside the action leaves the callback attached, and later tests can pick up stray messages. GameFixture already has Thrown(Action), which does this correctly with try/finally but keeps only LogType.Exception texts. Rather than copying that pattern a fourth time, I will widen it: GameFixture.Logs(Action, LogType? only = null) collects every message when no type is given and only the matching type otherwise. Thrown then becomes a thin call to Logs with LogType.Exception, so its behaviour stays the same.

The change in this file is mechanical. I delete the private Logs and qualify the two call sites, the Apple BuyProduct check and the failed-purchase check, as GameFixture.Logs. The calls pass no type, so they still see every message, as before. The UtilTests and TutorialTests call sites change in the same way. Existing tests that use Thrown should keep passing unchanged. A useful test would check that the listener is removed even when the action throws, and that the type filter excludes non-matching messages.